Nothing the user chooses survives a restart. This includes the last opened folder, the language and the video cache entries. Every launch starts from defaults. Settings should be read from disk at startup, falling back to defaults when no file exists yet, and written back on exit.

Right now AppSettings is only an in-memory bag of properties: DefaultVideoPath, the VideoCache dictionary, VideoCacheMaxBytes and the rest. It has no way to reach disk, so the app object can only construct a fresh one. I want a static Load(path) and an instance Save(path) on the class itself. That way the app startup and exit code just passes a path, and tests can point it at a temp directory. Load returns new AppSettings() when the file doesn't exist, so first run gets the property initializers' defaults. Save has to create the parent directory first, because the settings folder under the user's application data won't exist on first exit. I'm using Newtonsoft's JsonConvert with indented output so the file stays readable. The VideoCache dictionary of VideoCacheItem values should round-trip without custom converters.

A test should cover both paths. It should load from a path whose directory doesn't exist and assert the default Language and an empty VideoCache. Then it should add a cache entry, save, reload, and check LocalPath, FileSizeBytes and ManagedByApp come back intact. A corrupt or empty file isn't handled here. DeserializeObject would throw or possibly return null in that case, which probably deserves a look later.